If a countdown is aborted right after it is started, for example by closing the form just after StartCountDown, the abort can be lost. The countdown then runs its full time and closing waits on it. An abort issued at any moment after the start should stop the countdown promptly.

Today CountDownThread clears ACD right after copying CountDown into `cd`, before entering its loop on `cd > 0.0 && !ACD`. StartCountDown creates the thread, but the thread may not run that line until some time later. If ACD is set in that gap, the thread wipes it out and counts down the whole period. Disposing the form probably sets the abort and waits for the thread, so with a 30-second countdown the close hangs. The fix is to clear the flag in StartCountDown, on the caller's side, before the thread exists, and never clear it inside the thread.

For a countdown that is already running, StartCountDown already clears ACD and resets `cd`. That behaviour stays the same: a pending abort not yet seen is taken back. Clearing the flag once at the top covers both paths, so the separate clearing in the early-return branch goes away. When CountDown is 1.0 or less, or there is no label, no thread starts, and clearing the flag there does no harm.

The test should start a 30-second countdown, dispose the form at once, and assert two things: myThread is no longer alive, and the dispose finished well inside a couple of seconds.